The macro provider builds entity and series catalog requests by relying on an implicit conversion from the referenced name to ItemRequest. That conversion is being retired in favour of explicit construction, so these call sites must keep compiling and keep sending exactly one request.

When a cache item turns out to be an entity or series reference, the provider delegates to m_entityCatalog or m_seriesCatalog. It passes an ItemRequest array initialised directly with entityName, which only compiles through an implicit conversion into ItemRequest. It then awaits the Single() task that comes back. With that conversion going away, both array initialisers break. I'll construct each request with the ItemRequest constructor taking the name and let the compiler infer the array type. This is the narrowest fix, and it makes it plain that a request is being built rather than a bare name passed along.

Behaviour shouldn't change. The array still holds one element, so Single() still holds and the await and ConfigureAwait(false) stay as they are. I still need to check that the constructor sets up the request the same way the old conversion did, for example that no default options differ. The nearby document code passing default instead of null probably reflects the same type cleanup. A test should check that an entity or series reference produces one catalog call carrying that name.